The in-game HUD dialogs ignore the delay their callers ask for. Objective, paused, failed, complete and rate-us all pop up on the next frame. The level-failed and level-complete dialogs also appear with no sound. The HUD's "rate us" button opens a placeholder store address instead of the game's real page.

Dialogs should appear after the requested delay, so a crash or the finish line can play out first. Failing or completing a level should give audible feedback. Rating from inside a level should go to the same store page as the main menu.

Each show method in HUD sets GameContants.currentGameState to Pause and starts the showDialogWithDelay coroutine. Every one hard-codes 0.0f as the delay, whatever the caller passes, and a summary comment even documents that. So the delay parameter on showLevelObjectiveDialogWithDelay, showLevelFailedDialogWithDelay and the rest does nothing. The fix is to forward delay to the coroutine in all five methods and drop the comment that describes the old behaviour. Callers that pass zero still get the dialog on the next frame.

The game state still switches to Pause straight away, before the delay runs, and I'm leaving that as it is. I still need to check how showDialogWithDelay waits. If it uses scaled time and something sets Time.timeScale to zero on pause, a nonzero delay could stall forever. That has to be confirmed before relying on it.

For sound, the paused dialog already calls SoundManager.Instance.PlaySound(0), which looks like the generic click. I'll have the failed dialog play index 1 and the complete dialog play index 2. That assumes those slots hold the fail and win clips in SoundManager's list, which I still need to check. The sound plays when the method is called, not when the dialog appears, so it fires at the start of the delay.

The rate-us handler in HUD opens a hard-coded placeholder market URL. GameContants already defines RateUS, and the main menu is moving to that constant too. So the HUD should use GameContants.RateUS, keeping one source for the store address.

A test should check three things. A dialog stays hidden until its delay has passed and then shows. The failed and complete paths request their sound indices. The HUD's rate-us action opens GameContants.RateUS.